The firmware loader misbehaves in several ways. A package built without a password path loses its version numbers, the allow-any-version flag and its sensor list. Loads can hang when the BSL scripter writes a lot of console output. The argument-less Load() throws instead of failing cleanly when the tool is still running after its 30 s wait. A failed write of the wrong or default password file is ignored, and cleanup errors are logged without their message. Loads should finish predictably and report failure properly, and packages should always carry their version data.

In the package-building method, the four assignments for bAllowUpdateFromAnyVersion, UpdateFromFirmwareVersionNumber, FirmwareVersionNumber and SensorDescriptionList sit inside the branch that handles a non-empty PasswordPath. The method comment even says so. Nothing about version gating or the sensor list depends on a password, so a package built without one serializes with those fields at their defaults. I'll move the assignments out of the branch so they run for every package and drop that sentence from the comment. The sibling loader has the same shape and needs the same move.

The process handling has a real hang risk. Load(string) and the other scripter-driven load start the tool with redirected stdout. They call WaitForExit(20000) and only read StandardOutput.ReadToEnd() afterwards. If the scripter writes more than the pipe buffer holds, it blocks on write while we block on wait. Each load then runs into the 20 s limit, gets killed, and its success output is never seen. I'll start StandardOutput.ReadToEndAsync() right after Process.Start and take output.Result where the synchronous read was. I could use OutputDataReceived events with a StringBuilder, which another helper in the project already does, but the only use of the output here is a Contains("SET_PC") check on the whole text. The async read is the smallest change that keeps that logic. Once the process exits or is killed, the pipe closes and the task completes, so Result does not block on a dead tool.

The argument-less Load() has no kill at all. It waits 30 s, reads ExitCode (which throws InvalidOperationException on a running process), and never disposes the Process. I'll make the wait's return value count. On timeout I'll log, Kill(), and then WaitForExit() so that ExitCode is valid. I'll read output the same async way and dispose the process after reading. The summary comment must change from "no kill" to say that a tool still running is killed. A killed tool won't have printed SET_PC, so this path probably now reports failure rather than throwing, and I still need to check what the rest of the method does after the SET_PC check.

In the password-sequence setup, _writePwdFile is called twice for the wrong and default files, and its result is dropped. If either write fails, the scripter runs against a missing or stale file and fails in a way that hides the cause. I'll return false when either call fails. With the short-circuit, a failed first write skips the second, which is fine since we abort anyway. Separately, log.Error("Cleanup after firmware load failed", ex.Message) passes the message as a second argument, so it never shows in the log line. I'll concatenate it instead, and do the same in the other loader.

Alongside this, the other loader gets the same async-read treatment. That includes its timeout branch, which reads output before the kill and must instead read it after the process has exited. The process-running helper that uses BeginErrorReadLine should dispose its Process. The TI-TXT check should not throw on an empty file, since ReadLine returns null there. The XML object-component parsing should tolerate a missing input_file_ref rather than dereferencing null.

Tests should pin down these cases. A fake scripter that prints well beyond a pipe buffer and ends with SET_PC must load successfully without a timeout. A fake that never exits must make Load() return without an exception, with the process killed. A package built with an empty PasswordPath must still serialize its version numbers and sensor list. A failing password-file write must make setup return false before the scripter starts.